Our WCF services each build their optional Entity SQL filters by hand-joining conditions, and the joining code varies: some add " AND ", some " AND" with the space elsewhere, some use if-blocks. The query-building code should join filters in one consistent way everywhere, so it is easier to read and fix.

Right now this method adds the IdEncab filter by appending to strWhereFinal. When strWhereFinal already has text it puts " AND " in front; otherwise it puts nothing. The value goes in as an ObjectParameter. The same idea is copied across many services with small differences: " AND" versus " AND ", the leading space attached to the condition or missing, string.Concat versus String.Format versus +=. Each copy is a chance to produce a glued token like "AND it.x" or "@aAND". I am routing all of them through one AndWhere extension in Lansazo.Utilidades rather than fixing each copy in place, which is why this file needs the new using. Each service then passes only the bare condition, with no leading space or keyword.

The output can change slightly. Going by the note on the currency filter, the helper joins with a lowercase " and " and can give a leading space. Entity SQL keywords are case-insensitive, so this probably doesn't matter, but any code that compares the where text itself still needs a look. Callers that wrap the result in "WHERE" or pass it to .Where should still work, because a leading space doesn't hurt. The IdEncab parameter stays the same.

A test should cover these cases: an empty starting string gives just the condition; a non-empty string gives exactly one joining keyword with spaces on both sides; several chained calls never double or drop a separator. It is also worth checking what a null starting string does.